When the SDI panel's "Input" settings are written to the device, the extended input value is never sent. The register count used for that group is one short of the address range defined for it. The device should receive the full register range, with the extended input value in its correct place, so the configured value takes effect. Out-of-synch should also land in the right register.

Today parse_node computes quantReg from end_addr minus the start address plus one. For groups whose type is "Input" it then subtracts one. build_payload_string returns "" unless its hex string is exactly quant_reg*4 characters long, so the "Input" payload has to match that reduced count. It currently assembles mode, two interval registers, the switch-power mask, warm-up, the voltage code and out-of-synch, and it never emits s_ext_input. The special-case decrement exists only to keep that shortened payload matching the length check.

I want to drop the "Input" decrement so quantReg covers the whole address span. In the switched-power branch I will append s_ext_input as four padded hex digits right after the voltage code, ahead of out-of-synch. The disabled branch already emits sixteen zero characters, which probably already covers the extra slot, but I need to confirm that the character count comes out equal in both branches. I also need to update the comment about the count to say eight registers. A test should check that the "Input" payload is exactly span×4 characters with switched power both on and off, that s_ext_input sits just before out-of-synch, and that a length mismatch still returns "".